When a card's value or equation is set again, clicking the card fires the click handler of every value it has shown. Each rebuild adds another handler to the touch event. Only the current value's handler should respond, so that repeated updates don't cause duplicate or stale click reactions.

Both the equation-setting path and the value-setting path clear the children of m_Root and rebuild the visual through m_VlbCtn. Elsewhere the current m_Valuable's m_OnClicked is probably hooked onto m_Tch.m_TouchDown. Before rebuilding, nothing unhooks the old valuable's handler, so each rebuild leaves a stale delegate on the touch event. That delegate still points at an object whose children were just cleared. My fix is to unsubscribe the previous m_Valuable.m_OnClicked from m_Tch.m_TouchDown in both paths, just before ClearAllChild. Unhooking at rebuild time keeps teardown next to the place that causes the problem, and I don't need to change where subscription happens.

There are edge cases. m_Tch may be null, and m_Valuable may be null on the first build. I compare with a (object) cast so the null check skips Unity's overloaded equality, which may matter if m_Valuable is an interface or a destroyed component. I should also check that subscription still happens after the rebuild. A test should set the value twice, fire m_TouchDown, and assert the click handler runs exactly once.